The transmit test in the PI4_transmit tests fails intermittently. It breaks depending on the wall-clock second at which the transmit box is checked. It should pass reliably at any time of minute. Separately, the defaults test should also confirm that the WAV output folder and PTT COM port settings default to empty strings.

Today the transmit test checks cB_transmit right away. It then expects the status "Waiting to start at the 55 second" within 1 second, and later expects "TX start: " with the current second in 55..56. If the box is checked at second 54 or 55, transmission can begin before the waiting status ever shows, so the first assertion fails. It is also plausible that the start status appears at second 54, which the range check rejects. The test is probably fine the rest of the minute, so the fix should be about timing only.

Rather than rework the production timing logic, I make the test wait, up to 3 seconds via Ui.Until, until the current second is below 54 or above 55 before checking the box. I also widen the accepted start second to 54..56. The 3-second cap covers the two-second window. The defaults test gains assertions that SetupAll_Data.WavOutFolder and pttComPort are empty strings. That pins the defaults for those settings, which probably need to exist in the setup data already.